In the YouTube streaming handler, the local variable that builds the response headers is named `h2`. The name is unclear and could be read as a reference to HTTP/2. Give it a descriptive name so the range-serving code is easier to read. Response behaviour must not change.

The handler starts by building a header string with Content-Type and Accept-Ranges. It adds Content-Length of to - from + 1 when src.Len is positive, and adds Content-Range when the request was partial. It then passes the string to Reply with either "206 Partial Content" or "200 OK". The variable holding this text is called `h2`. That name says nothing about what it holds, and near HTTP status handling it could be mistaken for a protocol marker. Renaming it to `headers` describes its contents directly.

This is a rename only. The conditions, the header text and the order of appends all stay the same, and so do the later HEAD early return and the Copy call. The variable is local, so nothing else needs to change. The existing range tests should still pass as they are. If I want explicit cover, a test can check the full-content and partial responses byte for byte, including Content-Range and Content-Length.